Levels are assigned to index numbers in whatever order the file system returns their XML files. Titles are matched to levels by that same index, so one machine can show a level with another level's title. Copying level files in from the project also uses a hard-coded path that exists only on one developer's computer. Level order should be stable everywhere, and refreshing levels should work from any checkout.

Right now the constructor builds LevelPaths straight from Directory.GetFiles on "Content\\Levels\\". The comment already admits that order isn't guaranteed. LevelTitles is an array indexed the same way, so the title lookup depends on filesystem enumeration. The fix is to sort LevelPaths with StringComparer.Ordinal right after building it. I'm choosing ordinal over culture-aware comparison so the order stays the same regardless of machine locale. That assumes the level file names sort into the intended sequence. Zero-padded numbers would be needed past nine levels, and I should probably check the existing names.

UpdateLevelFiles reads from an absolute path under one user's Documents folder. I'll replace it with "../../../Content/Levels", relative to the output folder. That assumes the usual bin/configuration layout, and the doc comment should say so. While I'm in here, I'm switching the backslash separators to forward slashes, which .NET accepts on Windows as well. A test should check that LevelPaths comes out in ordinal order no matter what order the files are enumerated in, and that the copy still lands in Content/Levels with existing files overwritten.